Several tests simulate a lost device by copying the stub system file, swapping it in, and injecting a "down" line, each written out by hand. The copies drift apart: some restore the original path, some reset it to Nothing, some bump the file timestamp and some don't. The connection-loss tests should share one consistent setup and cleanup.

Right now ProzessPruefungErkenntVerlorenesGeraet copies ADwinSystem.SystemFile to a temp file and points SystemFile at it. To make device 1 look down, it rewrites the text, inserting "down" after "device 1 USB", and moves the write time forward a minute. In its Finally it restores the original path and deletes the temp file. The Dio32, CAN/RS and Ain tests each do their own version of this with small differences. One of them appends a new block instead of replacing, and some set SystemFile to Nothing instead of the original path. That divergence makes these tests fragile and easy to get subtly wrong.

I'm pulling it into a disposable Systemkopie with an Abschalten(device) method. Disposal then handles the restore and the delete, and each test shrinks to a Using block alongside Rack.Von(1). In the same spirit, the local Warten helpers move to a shared Rack.Warten. The test should still pin down that CheckProcess is True before the shutdown and False after. For that to hold, Abschalten has to guarantee the driver notices the file change. The timestamp bump probably matters for that, so Abschalten should keep doing it.